The sign-selection dialog that chooses a printer and a sign model builds its two combo lists from a partly qualified `UI.Specialized` type name. Across the project, that name may now fail to resolve or bind to the wrong place. The dialog must compile and behave exactly as before.

Today the dialog fills `aImprimante` from `PrinterSettings.InstalledPrinters`. It records the index of `_OldPrinter` in `NumOldPrinter` and passes both to `cmbPrinter.Initialize`. It then fills `aModels` from `PanneauxtManifElevageCollection.NewInstance`, ordered by `Titre`. Both lists are created as `New UI.Specialized.IntegerComboItemCollection`. VB looks up a leading `UI` against the root namespace and the imports. Other files are being pointed at `GallaTor.Data` and `GallaTor.Objets.Core`, and new `GallaTor.*` namespaces appear. So this lookup is probably no longer unambiguous.

I could add an `Imports` or an alias at the top of the file. Writing `GallaTor.UI.Specialized.IntegerComboItemCollection` in full matches how the neighbouring files are being fixed, and it does not depend on how the project's namespaces grow later. Any other bare `UI.` reference in this file still needs a look. The check afterwards is a clean build. The dialog should still preselect the old printer in `cmbPrinter` and list the models by title.